When the phone has no network, tapping login on the login screen or running the connection test in settings should not fail silently. It should show a clear message: "Brak połączenia z siecią" at login and "Brak połączenia z internetem" for the test. Once the network returns, login must work normally.

The test harness drives a TestPhone through scripted steps such as "type", "tap", and now "net off" and "net on", then checks the rendered screen text. The login flow takes editId, editLogin and editPassword, and btnLogin leads to MainActivity. The connection test is btn_test_connection_settings, reached from fragment_settings. With the network off, neither path probably checks connectivity before calling out, so the user sees nothing useful. The fix is to check connectivity first and show a dialog the user can dismiss with Ok. Login shows "Brak połączenia z siecią" and the settings test shows "Brak połączenia z internetem".

TestPhone probably needs a way to toggle network state, and that state has to feed whatever connectivity check the app uses, so the harness and the app read the same flag. Other parts probably need to change too. The test should pin down three things. Login with the network off shows the message. After Ok and "net on", tapping btnLogin again reaches MainActivity without re-entering the credentials. Turning the network off while logged in makes the settings connection test report the internet message.